The StrawberryShake-generated client code for the supplier queries does not compile. In the result factories and the result-info classes, the method signatures and properties point at the supplier data types (supplier data, supplier search results data, supplier site data) under the root ZensaZo namespace. The classes in ZensaZo.State that use these types expect them under ZensaZo.State, so the references do not line up and the build breaks. The signatures need to point at the correct location so that the SupplierNameAndNumberSupplierSearch and ScmSupplierSearch queries build and map their results again.

This file is the result data factory for the SupplierNameAndNumberSupplierSearch query, and it lives in the ZensaZo.State namespace. Its private mapping methods take global::ZensaZo.ScmSupplierData and global::ZensaZo.ScmSupplierSearchResultsData. That covers MapISupplierNameAndNumberSupplierSearch_ScmSupplierByNumber, MapNonNullableISupplierNameAndNumberSupplierSearch_ScmSupplierSearch, the array mapper and the per-item _Data mapper. The same pattern appears in the ScmSupplierSearch factory, which also takes ScmSupplierSiteData, and in SupplierNameAndNumberSupplierSearchResultInfo. In all of them the data types are written as fully qualified names under the root namespace.

The result info class is being moved to expose global::ZensaZo.State.ScmSupplierData and global::ZensaZo.State.ScmSupplierSearchResultsData. This factory reads those properties and passes them into its mappers, so it has to accept the same types. If it does not, the arguments will not convert and the code will not compile. The cause is that the data classes belong in ZensaZo.State, next to the other state and store types StrawberryShake generates. The references here used the root namespace by mistake.

One option is to add using directives, or type aliases under the root namespace, so the old names keep resolving. I won't do that. These files write these data types as fully qualified global:: names, and an alias would only hide the mismatch and could leave two candidate types with the same simple name. Changing each fully qualified reference to global::ZensaZo.State.* keeps the generated style and matches what the result info class exposes. The public interfaces stay where they are, under root ZensaZo: ISupplierNameAndNumberSupplierSearch_ScmSupplierByNumber, the _Data interfaces and the rest. Only the data-type parameters change. Method bodies stay as they are: they still branch on data.__typename against "ScmSupplier" and "ScmSupplierSearchResults".

Every reference to these data types has to move together, in both factories, in the result info classes and in any array mappers that take IReadOnlyList of the data types. That includes the sites mapper in the ScmSupplierSearch factory. I also need to check the entity store and deserializer code, and the files that define the data classes, to confirm they are declared in ZensaZo.State. If any reference still points at the root namespace, the build fails again. A partial move is worse than none, so I'll search the whole project for "global::ZensaZo.Scm" followed by "Data".

For tests, the main check is that the project compiles. Beyond that, a test should run SupplierNameAndNumberSupplierSearch against a stubbed response and confirm it maps both parts correctly. The nullable ScmSupplierByNumber should come back null when the data is null, and a populated supplier should map its Name and SupplierNumber. The search results should map each Data item's Name and SupplierNumber, including an empty Data list. A similar test for ScmSupplierSearch should cover the nested sites list.